Exporting attachments from an NSF database does not produce the files. Documents listed by ParseKeys should have each attachment written to the output folder under its own file name. When loading the exported XML fails, users should see the reason instead of a silent null.

In GetDocuments, each entry from ParseKeys gives a file name and a note ID. The loop skips empty, "." and ".." names, fetches the document by ID, and then always calls GetAttachment("Body"). That looks for an attachment literally named "Body", not the one the entry stands for, so probably nothing useful comes back and ExtractFile fails. The entry's Key is probably the attachment's name, so I pass val.Key and keep extracting to the sanitised fileName. In the XML loader, LoadXml is given dxl rather than Temp, which is probably the string it should parse; I still need to confirm how Temp is built. The bare catch hides every failure, so I show ex.Message and still return null.

The test runs ParseKeys over the sample database, then GetDocuments into a fresh temp directory. It asserts that agenda.pdf exists there with a length of 761.